The bottom menu's left link buttons are tied to specific partner names (selderio, valtanor, omg). When partners change, the code has to change with them. The buttons should behave the same no matter what they are called, and still open the studio page and then the two partner pages, in order.

The link test taps the community and bug-report buttons, then taps three bottom-menu buttons by name: selderio, valtanor and omg. It expects them to open studio.php, partner1.php and partner2.php. Because those names are hardcoded, the test breaks as soon as the menu children are renamed or generalised, which the work elsewhere probably does. I keep the two login buttons as explicit taps. For the bottom menu, I walk the children of GameObject.Find("bottom_menu/left").transform and tap each one by its current name, so the test no longer cares what the buttons are called.

This relies on hierarchy order matching the expected URL order. It also assumes every child under that node is a link button. A decorative child would add an extra tap and probably an unexpected URL, or none at all. I still need to check the scene so only link buttons sit there, in the order I want. The assertion should keep fixing both the exact set of five URLs and their order, so a missing, extra or reordered link fails the test.